The property on AppDesktop for the chosen card reader is named SelectCardReader. The name reads like a command, not like the reader that is selected, which misleads people reading the code. Other unclear local names in the UI code have the same problem. The wanted outcome is clear, descriptive names with no change in behaviour.

In DocView, the "read another document" menu item and the F5 key binding both call AppDesktop.Current.LoginWindowShow with AppDesktop.Current.SelectCardReader. That property holds the reader set in DoCardReaderSelect. Its verb-like name suggests it performs a selection, so I am renaming it to SelectedCardReader. I am renaming rather than adding a second alias property, so that only one name exists. Because the setter is private, only AppDesktop writes to it. Every reader has to switch to the new name or the build breaks. That covers both call sites in DocView, the uses inside AppDesktop, and the log strings that mention the name, so the logs stay consistent.

I am cleaning up other names at the same time: cb_e, __isRead, ResDevices, pp and GetProperty2. Any other references to the old property name still need a look. None of this changes behaviour. A test should pin down that F5 and the menu item still open the login window for the reader that was chosen before.